When the generator is told to skip N physics steps, it actually skips one more than asked. This delays work by a frame and leaves the counter negative. The comment on the algorithm completion loop is also wrong about how completion works. Readers need it to be accurate because shared arrays get freed afterwards.

In FixedUpdate the guard is `skips >= 0`. When `skips` reaches 0 it still decrements and returns, so a request for N skips swallows N+1 fixed ticks and leaves `skips` at -1. Changing the comparison to `skips > 0` makes N mean exactly N, and the counter settles at 0. If `skips` starts negative, nothing is skipped any more, which seems right. A test should set `skips` to some N and count the early returns from FixedUpdate. The count should be exactly N, `skips` should end at 0, and with 0 set, the first tick should not be skipped.

The completion loop calls `use.AttemptCompletion(true)`, but the comment above it describes non-forced polling that returns false while the job runs. Passing true probably forces the job to finish before the coroutine yields. That is what keeps any algorithm job from running when CleanMemory frees the shared position, rotation and scale arrays. So I correct the comment to match the call rather than flip the argument to false, because non-forced polling would give up that ordering. I still need to check that AttemptCompletion's implementation really completes the job when forced.